UiThreadTimer and ThreadPoolTimer each carry an identical copy of the locking, enable/disable, interval and dispose logic for their underlying Timer. Any fix has to be made twice, and the copies can drift apart. The shared behaviour should live in one place, and each timer should keep only what is specific to it.

Right now ZaltelioTimer is purely abstract: Enabled, SetInterval and Dispose. Both subclasses implement these the same way. Each one takes iLock, updates iEnabled or iInterval, and calls a private Arm. Dispose clears iEnabled and disposes and nulls iTimer under the same lock. The only real difference between the two is what Arm does and what OnElapsed dispatches to, a TimerCallback for one and an EventHandler with iTickQueued for the other.

I'm moving iLock, iTimer, iInterval and iEnabled into the base class as protected fields. Enabled, SetInterval and Dispose become virtual with that shared body. Arm becomes a protected abstract method that is always called under iLock. The constructors still create iTimer, so the base field has to be settable from the subclasses, and the base file needs System.Threading. I'm using a template method rather than a helper class, because the callers already go through ZaltelioTimer. Tests should pin three things down for both timers: toggling Enabled and changing the interval re-arm the timer, Dispose stops further ticks, and setting Enabled after Dispose doesn't throw, since Arm checks iTimer for null.